The checks for Internet Explorer Enhanced Security Configuration (admin and user) each carry their Active Setup component GUID inline as a string literal. The shared "Installed Components" registry path is also written directly inside the lookup. That scatters registry names through the helper code and makes them easy to mistype or let drift. The wanted outcome is that these registry names live in the one place where the project keeps its Windows registry key names, with no change in behaviour.

Today IsInternetExplorerEnhancedSecurityConfigurationEnabledAdmin passes the literal "{A509B1A7-37EF-4b3f-8CFC-4F3A74704073}" and the User variant passes "{A509B1A8-...}". The two GUIDs differ in a single character, which is exactly the kind of value that is hard to check by eye. The private IsInternetExplorerEnhancedSecurityConfigurationEnabled then interpolates the type into "SOFTWARE\\Microsoft\\Active Setup\\Installed Components\\{type}\\" and opens that under Registry.LocalMachine, returning false when the key is missing. I want those three strings moved into Windows.RegistryKeyNameConstants as IntActiveSecurityRegkeyAdmin, IntActiveSecurityRegkeyUser and RegPath, and referenced from here.

I'm keeping the private helper's string parameter instead of switching to an enum or bool. That keeps the change small and leaves the public method signatures alone. The one real risk is the path join. The current code relies on a backslash between "Installed Components" and the GUID, so RegPath has to end with that separator. The trailing backslash after {type} stays in this file. I still need to confirm the constants class exists with those names and exact values, including the GUID casing. A test should pin down that the composed subkey string for both admin and user is identical to what the old literals produced. It should also check that a missing key still yields false.